The birthday selection page fails in two ways. It throws when opened without a frmCase query parameter. Its "birthdays this week" filter also returns the wrong people. The page should load without that parameter, and the week option should list staff whose birthday falls in the current week.

Right now frmCase is read with QueryString["frmCase"].ToString(). When the parameter is missing, the indexer returns null, and calling ToString on it throws a NullReferenceException. That happens before the existing null check on frmCase can run, so the check is dead code. Dropping the ToString call lets the missing case reach that check as the code already intends. The indexer returns a string anyway, so the value is the same whenever the parameter is present.

Case "2" builds a DATEDIFF with the datepart w. In SQL Server, w means weekday, and DATEDIFF treats it as a day count. So "= 0" really means "birthday is today," not "this week." Switching the datepart to wk counts week boundaries between today and this year's birthday, which matches the intent. Week boundaries do not depend on DATEFIRST. Feb 29 birthdays are already shifted by DATEADD, and I'm leaving that as it is. A test should cover the page loading without frmCase, and case "2" including a birthday later this week but not one last week.